When the last data row fails to process, the export never sends the rows already collected in the final partial batch. They get no bridge update and stay unexported until a later run. Every collected row should still go out, and empty batches should never be sent.

Today the batch check sits inside the per-row try, right after Data.Add. If building a row throws, the catch logs it and the iteration ends without reaching the check. That does no harm mid-loop, because Data.Count only grows on a successful add. On the last row, though, i == _data.Rows.Count is never tested. Everything gathered since the previous full batch is silently dropped for this run.

I am moving the send block into a finally after the catch, so it runs whether or not the row succeeded. That alone would post an empty request when the final row fails and nothing is pending, so I am also guarding with Data.Count > 0. I prefer this to copying the send call into the catch, which would duplicate the upload and bridge-update code. The same pattern of try, add to list and batch check repeats in the sibling exporters, including the ones whose catch ends in continue, so each of those gets the same fix. Tests should check three cases: a failing last row still sends the earlier rows, all rows failing causes no send, and batches still close at _param.Davka.